Analytics components lose data in three ways. Their saved XML leaves out the list of datasets. Loading a component with no fact dataset available crashes with a null reference. Removing a measure or dimension column neither refreshes the component's schema state nor marks the workbook as modified, so the change can be lost without any prompt to save.

In the serialization routine, the code builds a Datasets element and appends a DataSetGUID-bearing child for each dataset. The Datasets element itself is never attached to objXmlEleComponent, so those entries never reach the saved document. Reloading then probably finds no datasets for the component. The fix is to append it right after the loop, as the code seems to do for the other sections. On load, when no fact dataset is set, the code falls back to DefaultDBSession.Datasets[0] and then reads DataSetFact.Name unconditionally. If DataSetFact is still null at that point, this throws. I'll guard the assignment of DataSetFactName rather than invent a default name.

For column removal, both the measure branch and the dimension branch return true without calling updateSchemaState or setting CurrentWorkbook.IsModified. I'll add both calls to each branch just before it returns. The branch where the column is in neither collection stays untouched. Tests should cover three things: a save/load round trip keeps the datasets, loading with no fact dataset doesn't throw, and removing either kind of column flags the workbook as modified.